The battle results popup no longer builds against the current view and reward row code. Its elements class now gives the rewards and roster containers names prefixed with the popup's name, so the popup's references to the old names are broken. The reward row's plain data setter now takes the icon name first and the amount second, but the popup still passes the amount first. The popup should compile again and keep showing the same rows as before: the trophy row, the XP row, currency rewards and the gold row, with the unit roster sized to fit its units.

The popup state builds two lists. The first is the rewards column. It has an optional trophy row when `pvpTrophyReward` is non-zero, an XP row that animates the post-rune amount and then the rune bonus, a row for each currency reward, and a gold row only when `gold > 0`. The second is the roster of unit rows, plus an optional giant row. Every row is pushed through `SmartObjectUtil.PushListItemWithAllocatedElement` into a container on `view.Elements`. After that the roster container's width is set to `unitCount` times its own rect height, and the outer `BattleResultsContainer` is refreshed after one frame.

Two things broke underneath it. First, the popup's elements class now exposes the containers as `BattleResultsPopup_rewardsContainer` and `BattleResultsPopup_rosterContainer`, and `rewardsContainer` and `rosterContainer` are gone. Second, `BattleResultsRewardSmartElements.SetData` now takes `(iconName, amount)`. The reward class's own `SetDataAndAnimate(int baseAmount, string iconName, int bonusAmount)` shows this, because it calls `SetData(iconName, baseAmount)`. The popup still calls `SetData(pvpTrophyReward, "tex.trophy")` and `SetData(reward.Quantity, iconString)`, so those calls no longer resolve.

The fix is to follow the new names and the new argument order. I am not adding aliases to the elements class. The other screens are moving the same way, for example `RuneContainer` becoming `PlayerRuneContainer` and `ClickCatcherImage` becoming `WholeScreenButton` elsewhere, so keeping the old names in one place would only leave two names for the same container. I am also not adding a setter with the old argument order. One order per method keeps call sites consistent. The int and string types differ, so the compiler already catches any call I miss. It also means a half-done swap cannot compile and then pass the wrong value at runtime.

The `SetDataAndAnimate` calls for the XP and gold rows keep their `(amount, icon, bonus)` order, because that method's signature still reads that way. Those rows only need the container rename. The `gameObject.name` prefixes "1-", "2-" and "3-" stay as they are, so any ordering or debugging that relies on them is unaffected. The roster width calculation keeps the same formula and only reads the renamed container, both for the target and for its rect height. `BattleResultsContainer` keeps its name, so the refresh call stays as it is.

I can't yet say whether anything else in this state still refers to the old container names, for example cleanup on exit that returns pooled rows. I need to search the whole class for `rewardsContainer` and `rosterContainer` before calling this finished. The prefab or scene that binds these fields probably needs its serialized references rechecked too, because a field rename in a MonoBehaviour can leave the inspector slot empty. If it does, the push calls would get a null container at runtime even though the code compiles.

For testing, I want a win with a non-zero trophy reward to show the trophy icon with the correct count. A currency reward should show its own icon and quantity, not the two swapped. The XP row should still count up to the post-rune amount and then add the rune bonus. A battle with zero gold but a rune bonus should show no gold row. The roster container's width should equal the number of units shown times its height, and the giant row should land at its position when a giant levelled.